A transformation saved through the V2 variant of this projection form reopens in the editor with every parameter field at zero, even though its values were stored. Worse, saving it again makes seven fresh parameter rows instead of updating the existing ones. The form writes rows under its own model ID but only recognises TRANS_MODEL_ID when reading back. Editing a V2 transformation should show its stored values and save over its own rows, as editing one under the original model ID already does.

Right now the load path fills the fields from the stored parameter rows only when _transRow.TransformationModelID equals TRANS_MODEL_ID. Anything else takes the else branch and the fields open at zero. The save path has the same test turned around: when the stored model ID differs from TRANS_MODEL_ID, it treats the transformation as switching over from another model, starts a new list of seven TransformationValuesRows and sets addNew. New rows, though, are written with _transModelId, which for the V2 factory's form is the V2 model ID. So the form writes under one ID and reads under another. That mismatch is the whole bug.

The fix I want is to accept both IDs in both places: TRANS_MODEL_ID or this._transModelId. I could switch the tests to compare only against _transModelId. But then a transformation that is stored under TRANS_MODEL_ID and opened through the V2 form would be treated as foreign. It would load empty and get fresh rows, and that is a regression. Accepting either ID keeps the original model working from both forms. When _transModelId equals TRANS_MODEL_ID, the extra comparison changes nothing. I also need to update the comment beside the write, which says reads compare against TRANS_MODEL_ID only.

Tests should open a transformation stored under the V2 model ID through the V2 form and check that all seven fields load. Saving it should update the existing rows rather than add seven more. A row under TRANS_MODEL_ID should still load and update. A transformation under an unrelated model should still open at zero and get new rows.